The local variable that holds the configured folder suffix is named `resultSuffixLength` in two places: the path that undoes the suffix and icon when no server mapping exists, and `UpdateLinkInfoInAssociatdEmail`. The name says it is a length, but it holds the suffix string itself. That makes the code that strips the suffix from folder names harder to read, and a maintainer could easily misuse the variable. The variable should have a name that describes its contents. Behavior must not change.

In both places the code reads `ConfigFileReader.FolderSuffix` into a string called `resultSuffixLength`. It then checks whether `pOutlookFolder.Name` ends with the suffix and cuts that many characters off the end with `Substring`. The name is the problem. It reads like an integer, so `resultSuffixLength.Length` looks like the length of a length. A reader has to stop and work out that the variable is really the suffix text. This is a naming fix only; the logic is correct.

I'm renaming the variable to `suffixString` in both methods. I'm not folding the repeated suffix-stripping into a helper, and I'm not replacing the local with `ConfigFileReader.FolderSuffix` everywhere. Either would go beyond a rename. One oddity stays as it is: the first block checks `EndsWith(ConfigFileReader.FolderSuffix)` directly but subtracts the local's length. Both come from the same property, so probably nothing differs in practice.

Each variable is declared inside its own method, so the rename can't reach other files. I still need to catch every use within each method, including the `EndsWith` check and the `Substring` arithmetic in `UpdateLinkInfoInAssociatdEmail`. If one is missed, the build fails, and that is the real check here. For tests, existing coverage of suffix removal should pass unchanged. The cases worth pinning are a folder whose name ends with the suffix, where the suffix is stripped and the icon cleared, and one whose name doesn't, which keeps its name.